Draft-76 (Hybi00) WebSocket clients sometimes never finish their handshake. If the request headers arrive in one network read and the 8-byte challenge that follows them comes in a later read, the server never produces the handshake response and the connection just hangs. This depends on how TCP splits the data, so it is intermittent. The handshake should complete whether the challenge bytes arrive with the headers or afterwards. While in that code, the MD5 object used to compute the challenge response should be released once it has been used.

Today every read pulls a line with readBuffer.TokenString(0x0A) and returns null if there is none. ParseRequest then walks the lines through ParseHeader until it reports the headers are complete, calls InitRequest, and takes the challenge only when RequestPath is set and readBuffer.Position == 8. When the 8 challenge bytes are not yet buffered, that check fails. On the next read they are raw bytes, not a newline-terminated line, so there is probably no token and the read returns null before ParseRequest runs. Even if a token were found, it would go back through ParseHeader as if it were a header. Either way the challenge is never consumed and the handshake stalls.

My fix uses the Hybi00 protocol value, which ParseHeader or InitRequest probably sets once it sees the Draft-76 key headers, to show that the headers are done. In the read path, if the protocol is already Hybi00 I skip tokenizing and call ParseRequest with a null packet. In ParseRequest, ok starts as true for Hybi00, the header loop is skipped, and InitRequest runs only on the first pass so state is not rebuilt. If fewer than 8 bytes are buffered, ParseRequest returns false and waits for more data. I could buffer the partial challenge in the caller instead, but tying it to the protocol state keeps the logic in one place. The `== 8` check itself stays as it is. I also wrap the MD5 from MD5.Create() in a using block.

Tests should cover headers and challenge sent in separate writes, the challenge split across two writes, and everything sent in one write. Each case should produce the same correct response. A Hybi10+ handshake should also be checked to make sure it still behaves as before.